The one-player party test finishes every race by pausing and choosing through the menus. That never exercises actual driving, so the test can only check that some award was given for the first cup. It cannot tell whether finishing first really earns gold. The test should finish each race the way a player would, by holding throttle and steering through the course. Then the test should require a Gold award in the first slot. This covers driving input, race completion and first-place awarding end to end.

Today each of the five races in this party test ends with the EndRace sequence: "Pause", a 300-frame wait, then three Enter presses with waits. That path abandons or skips the race through menus. The finishing order probably depends on how the skip resolves, not on anyone racing. That is why the final check is only Assert.NotEqual(Award.None, colMan.options.Awards[0, 0]). It confirms something was awarded, not what.

I want a second input sequence that really drives. The first step holds pad1.RightTrigger and pad1.LeftThumbstickLeft together for 1100 frames, in the same single-string form the driver already accepts. After that come the same post-race wait and Enter presses as EndRace, so menu navigation afterwards is unchanged. I keep EndRace defined because other tests may still use it; that needs a check before removing it. Holding left is a guess that a constant left turn keeps the kart on this first track. 1100 frames should be enough to finish ahead of the field, and this is the part most likely to need tuning.

I swap in DriveRace at all five race points. The intermediate assertions stay as they are: CurrentLevel reaching "1" and then "4", two PartyPoints entries per player, and PointsGoByPosition. That way the party and points flow is still covered. With real racing, the meaningful end assertion is that Awards[0, 0] equals Award.Gold. The test should pin exactly that, plus the existing checks on the class, the save file and the final Main Menu frame.